Almost every UI test repeats the same scaffolding. Each one dispatches to the UI thread with OnUI and starts the form. Tests that need a different setting also reset the database, run a SQL update, and start the form without its own reset. Then every test wraps its body in Try/Finally so the form is closed. That is about a dozen lines of noise per test, in the header, grid, start and register tests. It hides what each test actually checks, and it makes it easy to forget the close or the reset. I want a tidier, consistent way to write these tests, with the same behaviour.

Today each test in HeaderTests calls OnUI with a lambda. Inside it, the test gets a form from StartForm(), runs its assertions, and closes the form in a Finally block. The parameterised tests use a longer form. MakerOrSupplier_TakesCodeAndComboPick calls ResetDB, then Sql with an update to SNAME (MAIN = 999, SUB = 330), then StartForm(False), so the update lands before the form loads its settings. The same shapes repeat in GridTests, StartTests and RegisterTests, and only the assertions differ. The real need is that the scaffolding buries the intent of each test, and each copy is a chance to drop the Finally or to reset in the wrong order.

I'll add a helper to the TestUI module that takes an Action(Of frmH0315MH) and an optional SQL string. Inside OnUI it calls ResetDB, runs the SQL if one is given, starts the form with StartForm(False), invokes the action, and closes the form in a Finally. Tests then read WithForm(Sub(frm) ... End Sub). Tests that need a setting pass the update as the second argument.

I considered two other routes. One is an xUnit fixture or a constructor that builds the form. That does not fit, because the form must be created on the UI thread inside OnUI, and the per-test SQL has to run before the form starts. A fixture shared across a class would also leak state between tests. The other route is an overload of StartForm that takes SQL. That would still leave the Try/Finally in every test, which is the part most worth removing.

The main subtlety is the plain tests that used StartForm() with no argument. After the change they go through ResetDB followed by StartForm(False). This is only equivalent if StartForm's default does its own database reset and False skips it. The old parameterised tests, which reset explicitly and then passed False, suggest that is the case, but I should confirm it in StartForm before relying on it.

Other cases to handle:
- In F12_FailedInsertLeavesNoRowOfTheRun, the test runs an insert into KAKUDOUP inside the body after the form starts. That must stay in the body and not move to the SQL argument, to keep its timing relative to form start.
- Several tests pass a SQL string built from a parameter, such as intSetting or int279. That still works as an argument, since it is evaluated before the UI dispatch.
- Load_RefusesDuplicatesUnknownItemAndFullGrid runs two statements separated by a semicolon. Since it was passed to Sql in one call before, passing it unchanged should behave the same.
- If the action throws, the Finally still closes the form, and the exception goes back through OnUI as it did before.

Beyond HeaderTests, the same rewrite applies to GridTests, StartTests and RegisterTests, and possibly to other UI test classes that follow the pattern; I'll search for remaining OnUI/StartForm pairs. No production code changes.

The tests should keep every assertion untouched, so the refactor shows up only as identical pass/fail results. The useful checks are:
- The settings-dependent cases still see their setting, for example the label switching to "仕入先*：" when SUB 330 is 1.
- The KOSU decimal places still come out as 2 under the grid setting.
- Tests starting from a clean database still see an empty Messages list at start, which confirms the reset still happens before the form loads.